When termination or cleanup profiles are assigned IDs, a profile without an ID can get a number that another profile in the same list already uses, such as "P3". That gives duplicate profile IDs. New IDs should be numbered after every ID already in use.

At the start, AssignTerminationProfileIds and AssignCleanupProfileIds seed usedIds with only the reserved IDs. They then compute nextNumber from GetMaxNumericSuffix over that set, with the prefix "P" or "C". The IDs already on the incoming profiles are not part of that first calculation. So if the list holds a profile with a high numbered ID, the counter can start below it. A profile that needs a fresh ID could then get a number that collides with one met later in the loop, or one already in the list. The loop body probably adds the IDs it sees to usedIds as it goes. That comes too late to fix the starting number.

The simplest fix is to compute the max over the reserved IDs joined with every profile's ProfileId before the loop. Pre-filling usedIds and reworking the loop would be the other route, but I leave the loop alone. Some ProfileId values may be null or have no numeric suffix. GetMaxNumericSuffix probably already skips those, but I should check that a null does not throw. A test should take a list where a profile with ID "P5" comes after one with no ID, and assert that the new ID is above 5 and unique. It should do the same for cleanup profiles with "C".